Async commands built from a static method delegate crash in their constructor. They read the delegate's target type name for analytics, and a static method has no target. These commands should construct normally, with the type name left empty when there is no target instance.

In this file, both the non-generic and the generic command wrap an MvxAsyncCommand. Each stores the delegate's target type and method names for the analytics event, using toExecute?.Target.GetType().Name. The null-conditional only covers a null delegate. For a delegate made from a static method, Target is null, so GetType throws a NullReferenceException during construction. The fix is to add a second null-conditional on Target so _targetTypeName ends up null in that case. I prefer this over falling back to Method.DeclaringType: it keeps the existing meaning of "instance type". The method name is still recorded because Method is never null on a non-null delegate.

The sibling AsyncRelayCommand-based commands have the same pattern and need the same guard. Their comment should be corrected too, since it currently documents the crash. Whatever consumes _targetTypeName for analytics probably needs a look to confirm it tolerates null. Tests should construct both variants from a static method and from a null delegate, and assert there is no exception and the method name is still recorded.